The store tests do not buy things the way the running game does. They call the store's purchase routine directly and assume the coin store sells coin packs for cherries. In the game, though, the lobby opens the store windows, and the coin and cherry tabs sell their packs for real money through the payment provider. Cherry crates have no test at all, and neither does the case where a player cannot afford a dauber. I want the store tests to follow the game's real paths, so that they catch regressions in what players actually see and buy.

Today the tests call game.stores.Purchase on the first item of the Coins store. They expect it to take 10 cherries and grant 1,000 coins, or 1,500 at level 3, and to refuse when the player holds only 9 cherries. For the cherry store they check that the item is priced in USD and that Purchase reports failure. None of this goes through the store windows or through StoreItemView.TryPurchase, which is how a pack is actually bought. So the tests can stay green while the lobby's store buttons or the provider path are broken, and they bake in a cherry price for coin packs that the real tabs do not use.

I'll rewrite the coin test into one that starts at the lobby. After SetMainTutorialComplete, ShowCashStore, ShowCherryStore and ShowGeneralStore each try to open a window. The windows are prefabs that the test world does not write, so each attempt throws an ArgumentException. I'll assert that the stack trace contains StoreView.ShowStore, or DauberStoreView.ShowStore for the general store. That shows the call got as far as the real window and was not sent to the maintenance window. Next, for the Coins and Cherries stores, I'll take the first pack, check that the provider gives it a formatted price, and buy it through BingoLegacyPurchase. I'll run the loop until a result arrives and expect Failed. After some extra frames, coins and cherries must be unchanged. I'm only pinning the observable outcome here, not how the provider reaches it.

I can't drop level scaling, but I can no longer show it by granting coins. Instead I'll read the payload that ConvertRewardToPurchase builds from coins_1000's reward group at 150 xp. The player should be at level 3, and the payload should give 1500 under "cash". That checks the scaling where the purchase actually uses it.

The cherry crate is new ground. I'll complete the tutorial and set the user location to Lobby twice, because the offer is meant to appear only after the session's first lobby visit. Then I'll make a LobbySceneController on an inactive object and call CheckForUnpurchasedDripItemPopup. It should reach the popup's prefab and throw, and the cherry_crate DripItem's popup count should be 1. For the popup itself I'll create the Text, Image, BPUIButton and DialogView it expects and call Setup with the CherryDrip store's first item. I'll assert the daily text reads "Collect 5 Cherries every day for 7 days!". Pressing Claim should land in StoreView.ShowStore. With no active CherryDrip item, the crate panel should be offering this crate rather than showing one already owned.

For daubers, I'll pull the view setup into a helper and add another that lists the StandardDaubers store's daubers. The existing test will assert the order, dauber_hearts then dauber_classic, so the index I pick means something. Then I'll add a short-funds case. With 249 cash, the first click on dauber_classic confirms. The second click should go to LobbyController.ShowImpulseCashStore, which throws at its prefab. Afterwards coins must still be 249 and the player must hold no dauber_classic.

The "throws at the prefab" pattern is a bit fragile, because the assertions depend on names in the stack trace. I'll keep each assertion to one method name that identifies the window, so unrelated refactors inside the window don't break the test. These tests also rely on TestGame.Hold for balances, which fits how the round tests are moving off raw Transaction grants. Any other test file that still assumes coin packs are priced in cherries will need a look.